On the level selection screen, turning music or sound off does not silence everything. The scene's own audio is muted, but the UI manager's audio object (clicks and similar UI sounds) can still be heard. Every audio source in the scene should respect the player's mute settings.

The menu test turns music and sound off, reloads MainMenu and checks that its AudioSource is muted and that the off buttons are shown. It then moves to LevelSelection and checks only that scene's own AudioSource. The Uimanager object also carries an AudioSource, and its mute state is never checked. A UI source that ignores the saved mute setting would therefore pass unnoticed. The test should load LevelSelection, add Uimanager, and require both sources to be muted.

I am extending the existing assertion rather than writing a separate test, because the muted state is already set up earlier in the same flow, and the later check on FirstPerson's AudioListener.volume and the unmute path stay as they are. Whatever code sets mute on scene sources probably has to apply to the Uimanager source too, but that code still needs a look. The test should show that muting carries over to every AudioSource present after the scene loads, including the one on the Uimanager object.